A recorded refusal request can currently be released for the wrong interaction or owner, or long after it was raised, which misapplies refusal recovery. It should be released only for the live interaction and owner it was recorded for, and only while it is still fresh. When it is refused, the outcome should say which check failed, so logs and tests can tell the cases apart.

RefusalPendingPolicy already builds an armed RefusalRequest holding the interaction, owner, interactable, current object, slot, item id and raise time. What it lacks is a single place that decides whether that pending request may be acted on now. Without that gate, callers would each repeat the comparisons and could get the order or the bounds wrong. I am adding a consume check that takes the live interaction, owner, current time and maximum age, and that returns the request only when every check passes. The sibling policies, FullHandBackPolicy and MergeVerificationPolicy, collapse their checks into a bool. Refusal recovery is harder to diagnose, so here I return an outcome value that names the first failure, and the check order is fixed so that first failure is deterministic.

The order is: not armed, then a zero live interaction (reported as unresolved), then a mismatched interaction, then a mismatched owner, then staleness. Freshness reuses PackShareSourcePolicy.IsFresh, so the age window matches what the other policies use. On every refusal the out value stays default. Tests should pin down each outcome in that order, the boundary at exactly maxAge, and that only Consumed hands back the pending record. The outcome type and the callers probably need adding or updating too.